Tapping the settings button on a bank account's details page should open that account's settings, showing its nickname and the rows the back end holds for it. From there, the nickname button should open the rename screen with the current nickname ready to change. Today the settings screen cannot be built by the app's container, so the flow from details to settings to rename does not work. Customers need it to review and rename their accounts.

The container setup registers the account services as singletons, among them IUdbAccountAggregationService and IUdbAccountService. Other screens' view models are registered with Register, and UpdateAccountNicknameViewModel is already there. AccountSettingsViewModel has no registration at all, so when the settings page asks the view model locator for its binding context, the container cannot build one. The settings view model probably also depends on IUdbOrderChecksService, which is likewise missing, so registering only the view model would probably just move the failure down one level. I need to confirm that dependency against its constructor.

I'm following the file's existing pattern. The order checks service goes in as a singleton next to the other Udb client services, since it holds no per-screen state. The view model gets a transient Register next to UpdateAccountNicknameViewModel, so each visit to the page starts fresh rather than keeping another account's nickname and rows.

The rest of the work sits elsewhere. The details page sends the account as escaped JSON, so DeSerialize has to unescape it before parsing. DetailsItems should be computed from the bank account's lists, falling back to the loan's, rather than being a settable property nobody fills. Two tests should pin this down. One drives the full flow: Home, then details, then settings showing "Everyday Checking", then the rename page whose entry holds that nickname. The other builds AccountSettingsPage through the container, checks its binding context is an AccountSettingsViewModel, and checks that an escaped SelectedBankAccount query yields the nickname and loads the rows.